The blank lines between members of the `notification_count` schema class are indented four spaces, while the members themselves sit at eight. The same mismatch probably appears in other classes under `Facebook.Schema`. Every time these files are touched or compared, editors and diff tools flag the whitespace, which buries real changes in noise. The schema classes should use one consistent whitespace convention, so future edits and comparisons show only meaningful differences. The class's public shape, XML names, validation and serialization behaviour must stay exactly as they are.

`notification_count` is an `XTypedElement` implementing `IXMetaData`. It holds a static element dictionary, a sequence content model over `unread` and `most_recent`, an explicit conversion from `XElement`, two typed properties, the `IXMetaData` explicit members, `Clone`, `BuildElementDictionary` and `GetContentModel`. Every member is indented eight spaces inside the class. The blank separator lines between members carry four spaces of trailing indentation. That mismatch is the whole problem. Nothing about behaviour is wrong. It is formatting noise that shows up whenever the file is diffed or an editor normalises whitespace.

I could strip the trailing whitespace from those separator lines entirely. But the rest of the schema code seems to follow the pattern of indenting blank lines to the surrounding member level. So I'll make each separator line carry eight spaces, matching the members around it. That keeps this file in line with its siblings and avoids a mixed style. It also means later touches to these classes shouldn't reintroduce a churn of whitespace-only differences. I'll keep spaces, not tabs, since the existing lines use spaces throughout.

The edge case to guard against is touching anything other than whitespace. The XML namespace strings, the `XName.Get` calls, `SetElement` versus `SetElementWithValidation` for `most_recent` with `time.TypeDefinition`, the dictionary entries mapping to `int` and `long`, and the `SchemaOrigin.Fragment` origin all have to stay byte-for-byte identical apart from indentation. I also need to leave the line structure alone. The hunks keep their line counts, so no lines are added or dropped. Other classes in `Facebook.Schema` probably have the same four-space separators and should get the same treatment in the same pass. Which ones are affected still needs a look across the namespace.

For verification, the project must still compile. Any existing tests that round-trip a `notification_count` through `XElement` should pass unchanged: parsing `unread` and `most_recent`, cloning, and content-model validation. A whitespace-ignoring comparison of each touched file against its previous state should report no differences at all. That confirms the change is purely cosmetic.